The async loader that reads the Micen dossier and then the participating notaries keeps each step's error in `result1` and `result3`. These names say nothing about what they hold, and the numbering skips 2, so the method is harder to read. The variables should carry descriptive names, and the behaviour must stay the same.

Inside the `Task<OSFErreurArgs>.Factory.StartNew` lambda, the method first calls `OSFModelExtensionSchemaV4.ChargerDossierMicen(OSFModel, progression)`. If that returns a non-null error, it returns it right away. Only otherwise does it call `ChargerNotaireParticipant`, and it returns that error if one is non-null. When both steps succeed, it returns null. The values are error objects, but `result1` and `result3` hide that, and the missing 2 makes a reader wonder whether a step was dropped. I am renaming them `erreurDossierMicen` and `erreurNotaireParticipant`. These match the French domain vocabulary and the existing comment, which calls them errors. The same kind of cleanup is happening in other places, such as `r` becoming `droits` and `l` becoming `encoder`.

This is a pure rename. The call order, the early returns, the null checks and the region stay exactly as they are, and both variables are local to the lambda. Nothing outside the method should need to change. No new behaviour needs testing. Any existing tests of the loading path, where the first error wins, notaries load only after the dossier succeeds, and null means success, should still pass without changes.